When the record size is not a multiple of 4 bytes, the chunk class writes past the memory it owns. Cloning a chunk reads and writes up to 3 bytes past the end of both chunk buffers. Building the zeroed record overruns its allocation. Clearing a removed record zeroes bytes that belong to the next record, or that lie past the end of the chunk. This corrupts neighbouring data and the heap. All three paths should stay within their buffers for any record size, with no other change in behaviour.

Today the clone path copies the chunk as ints: `temp4` starts at `((temp - 1) >> 2) + 1`, which is ceil(size/4) words. For 10 bytes it moves 3 words, which is 12 bytes, and reads and writes 2 bytes beyond both `m_pChunk` and the new `pChunk`. The zeroed-record path allocates exactly `m_iRecordSize` bytes and then fills it in 4-byte steps. The record-clearing path writes `*temp2 = 0` and advances `temp` by 4 while `temp < m_iRecordSize`, so its last write can spill into the following record slot. If the record is the last one in the chunk, it writes past the chunk itself. The root cause is the same in all three: word-sized writes against byte-sized bounds.

I fix each case according to who owns the buffer. The temporary zero record is allocated right here, so the simplest fix is to round its allocation up to whole words with `((m_iRecordSize + 3) >> 2) << 2`. The existing word loop can then stay as it is, and I update its comment to match. The chunk buffers and the record slots have sizes fixed by `m_iRecordSize * m_iChunkSize`. Padding them would change the chunk layout and the record offsets, so for the copy and the clear I switch to byte-wise loops that stop at exactly `temp` and `m_iRecordSize`. I also rewrite the clone's size comment, which currently documents the overrun.

Both loops are do-while. The clear is guarded by `0 < m_iRecordSize`, and the clone sits inside an existing guard, which is probably a positive-size check. I should confirm that guard so a zero size never writes a byte. `temp4` is unsigned, so I compare it against `(uint)temp`. A test should use a record size such as 10. It should clone a full chunk and check the copy byte for byte, and check that the bytes just past each buffer are untouched. It should remove a record and check that the first bytes of the next record are unchanged.